Importing an AQWA database whose file extension is in upper case, such as SHIP.AQDB, does not work today. Only the lower-case ".aqdb" spelling is accepted. Database files commonly come from tools or file systems that use upper-case names, so the import should accept the extension in any letter case. The model's file reference should then point to a copy with the same content.

The import command decides whether the path is a database with FilePath.EndsWith(".aqdb"). That check is culture-sensitive and case-sensitive, so "SHIP.AQDB" fails it and the aqdb file type reference is never looked up. I'll make the comparison OrdinalIgnoreCase. I won't lower-case the path, because the path has to stay exactly as given for the copy. The rest of the command needs tightening too. When the source file is missing, the command currently skips the copy and still goes on to register a target that doesn't exist. It should throw a CommandArgumentException saying the file does not exist. Registering the mesh file also runs unconditionally, so a database with no accompanying mesh would register a path that isn't there. I'll guard that step with File.Exists on aqMesh.

The test writes a small database named SHIP.AQDB with no mesh beside it. It runs AQWA.ImportAqwaDatabase through the journal runner and expects zero failures. It then finds the AqwaModel container and reads the location from its FileReference, and the copied file's lines must equal the source lines. That covers both the casing fix and the missing-mesh path.